A few spots that fill UI data go through local variables that are used only once: the Facebook login reward when building the start screen data, and the level and chapter reward lists when computing the level-complete reward. These locals use PascalCase names, unlike normal local style. I want the values read and used inline so the code is shorter and tidier, with no change in behaviour.

When the start screen data is built, the code puts the result of gameController.GetFacebookLoginReward() in a local and reads its Coins entry once. In the level-complete branch, guarded by MaxRewardLevelId being below levelId, it puts GetLevel(levelId - 1).RewardItemList into a local list before passing it to GetRewardGoldCount. It does the same with GetChapter(levelId - 1).ChapterInfo.RewardItemList inside the final-level-of-chapter check. Each local is read exactly once, and the PascalCase names make them look like members. Nothing here is broken; it is cleanup.

I'll pass each expression straight into where it is used. That keeps the order of evaluation and the number of calls the same. GetChapter(levelId - 1) is still called once for the condition and once more inside the block, as it is now, so I won't add a shared local, which would alter the structure more than this cleanup needs. The modulo-300000 comparison and the else branch stay as they are. If any List<RewardItem> using directive was only there for these locals, it might become unused, but that still needs a look. Existing tests of the Facebook reward value and the level-plus-chapter gold totals should pass unchanged, since behaviour must be identical.